Opening the collection editor form can throw while it loads, when it tries to clear the settings entry stored under the form's caption and that entry does not exist. The form should simply open. The existing test never shows the form, so it cannot catch this.

The test's Dialog callback on GridContext only records the form and calls editor.NewItem(). It never shows the form, so the load path that checks the stored bounds never runs. In the designer, the cleanup calls rootKey.DeleteSubKey(form.Text). That overload throws when the subkey is missing, which can probably happen on a first run or after an earlier cleanup. Clearing settings that are already gone should be a no-op, so I'll pass false for throwOnMissingSubKey rather than wrapping the call in a try/catch or checking first whether the key exists. The existing comment about the caption staying the same between saving and loading still holds.

The test should show the form modally, the way a property grid does, so the load handler runs for real. A modal call blocks, so a WinForms Timer running on the same message loop has to do the work. After about 300 ms it stops itself, calls NewItem so the assertions still have an item, and closes the form. Stopping the timer first keeps the tick from firing again. Disposing the timer with using keeps it from outliving the dialog. The test should pin down that the form loads, and that an item is still created, without an exception.